There is no test showing that pressing OK in the device view writes the chosen sensor group to the device and then closes the frame. If that ever breaks, a user's selection could be lost or the window left open without any test failing. Add coverage for it.

The test class already uses FrameHarness, with helpers Open, Tool, Press and FrameHarness.Pick, to drive the view. A nearby test checks how the board picked offline decides the sensor page. No test covers the OK path from start to finish. I want one that sets FrontEndInterface_frontEndBoardType to 2 on the device, opens the view with the second argument true, goes to the "Device" tool and picks "Group B (low range)" in cmbSensorGroup1. Then it presses OK.

The test should pin down two things. First, MeasurementEc_sensorGroup on the device ends up as 1L. I probably assume the value is stored as a long and that Group B maps to index 1, and I need to check that. Second, the DTM raises CloseRequested with an invoke id that is not null. I subscribe to that event before opening the view so no early raise is missed. This is test-only work, so no production code changes.